The example's Show output collapses repeated log lines only when they arrive back to back. When scripts log alternating messages each frame, every occurrence still prints on its own line and floods the output. Each distinct message should appear once, with its total count.

Show walks Engine.log with an inner loop that advances n while log[i + n] equals log[i]. So only runs of adjacent identical strings merge into one line with an " (x n)" suffix. A pattern like A, B, A, B never merges and prints four lines, which is the usual shape when several scripts each log once per update. I want to count by identity, not adjacency. Grouping the log by the string itself does that. LINQ's GroupBy yields groups in the order their keys first appear, so the output still follows the order of the first sighting of each message.

The suffix rule stays as it is: a count above 1 gets " (x n)", and a single occurrence prints bare. An empty log prints nothing. The local alias goes away, so the clear becomes Engine.log.Clear(). The file probably already imports System.Linq, but I need to check. A test should log A, B, A and expect "A (x2)" then "B", and then an empty log afterwards.